Medical record XML produced and read through the Altatec.PatientAPI.Common serialization classes carries an inconsistent, placeholder-looking namespace for the MedicalRecord schema. Different classes point at different vendor-style URIs, so documents cannot be read back or matched against the expected schema. Every MedicalRecord type, including the EDI order and pathology report types in the version 38 set, should use the single agreed Altatec emisopen MedicalRecord namespace.

Right now EDIOrderTypeFormDestination and EDIPathologyReportListType in the XMLVallarelMedicalRecord38 namespace declare their XmlType namespace, and for the list type also its XmlRoot namespace, as a vendor-style emisopen MedicalRecord URI. Sibling classes in the 37 and 38 sets use other variants of an "open/MedicalRecord" URI, on the same host and on other hosts. XmlSerializer matches elements by namespace and local name. So a document in the correct Altatec namespace will not bind to these types, and output will carry the wrong namespace, and any mix of types across files yields XML that consumers reject. The fix is to make every XmlTypeAttribute and XmlRootAttribute in these generated classes use the one Altatec emisopen MedicalRecord namespace. That includes anonymous types such as EDIOrderTypeFormDestination, since their child elements are qualified through it.

I am editing the attribute values in place rather than adding a shared constant. These are generated files, and the same string pattern is used across the whole set. The same edit has to go into every other MedicalRecord file in both the 37 and 38 sets. Any hand-written XmlElement or XmlArray attribute that sets an explicit Namespace probably needs a check too. A test should round-trip an EDIPathologyReportListType and confirm the root element and a nested form destination come out in the Altatec namespace. It should also confirm that a sample document in that namespace deserializes with its fields filled in.